On the clock display, the date is not centred in the info area. Its horizontal position depends on the overall width passed in, so on screens of different widths the date drifts off-centre. The date should sit centred within the fixed info area, whatever the screen width.

Right now the layout handler computes the date's x position as half of (width / 2 minus the measured text width), then adds infoAreaBeginPos. That position is INFO_AREA_WIDTH + 8 when mIsHometime is set, and 0 otherwise. So the date is centred over half the layout width, not over the info area it belongs to. The date only lands in the right place when width / 2 happens to match INFO_AREA_WIDTH. The fix is to use INFO_AREA_WIDTH in place of width / 2 when centring. Then x is the area start plus half of what the area has left over after the measured text. The guard on width stays. It checks for a valid width and skips the work when DateView.Text is the same as mLastDate.

The WidthProportional flag and the AutoSize bounds stay as they are. If the measured text is wider than INFO_AREA_WIDTH, x falls before the area start; that probably needs a look. A test should check that the date lands at the same x for different widths, in both the hometime and non-hometime cases.